The product movement report filters movements by a start and end date/time picked in the dialog. Right now those dates reach the database as day/month/year text. How that text is read depends on the server's date format setting, so a date like 05/03 can come out as 5 March on one server and 3 May on another. On some servers the report silently picks the wrong period or fails outright. The date filter should mean the same thing on every server, whatever its language or date settings. Both ends of the range should stay inclusive.

In GetProdutos_SqlCommand, the Produtos query is built as a string each time the source connects. The two date bounds come from DataInicial.Value and DataFinal.Value, formatted as "dd/MM/yyyy HH:mm:ss". The end bound's format even has a stray trailing space. Each is placed in a quoted literal and compared with CAST(DTMOVIMENTO AS DATETIME) + CAST(HRMOVIMENTO AS DATETIME). SQL Server turns that literal into a DATETIME using the session's date format. So the same dialog values can mean different days, or cause a conversion error when the day is above 12, depending on the server's language.

The cleanest fix that stays within this string-building style is to send the dates in the ISO 8601 form with a T between date and time, "yyyy-MM-ddTHH:mm:ss". SQL Server reads that form the same way for DATETIME under every DATEFORMAT and language setting. The plain "yyyy-MM-dd HH:mm:ss" form is not reliable for DATETIME, which is why the T matters. I'll quote the T in the format string. I'll also format with CultureInfo.InvariantCulture, so the client's culture can't swap in a different time separator or a different calendar. Parameterising the query would be the fuller fix, but the rest of this method builds literals by concatenation. Switching the report's data source to parameters is a bigger change than this bug needs. The stray space in the end format goes away too. The >= and <= comparisons stay, so both ends remain inclusive, and the code, origin, genre, group and subgroup filters are untouched. The comment above the query describes the old ambiguity, so it needs rewriting to match.

A test should build the command with a start date whose day is 12 or less and differs from the month, for example 5 March. It should check that the text contains 2024-03-05T..., or whatever the chosen year is. Running it against servers set to different date formats should return the same rows, with no failure on day-over-12 dates.